When saving the analog-input configuration to a device, a failure in any of the earlier register writes goes unnoticed. Only the last write, the timing block, decides the reported result. So a save can report success even though the status, thresholds or names never reached the device. The same holds for writing back exported settings. When reading alarm texts, a failed request write is ignored and the read that follows goes ahead anyway. Any failed write should stop the operation at once and return its error, so callers see the real result.

Today `Write` sends five blocks in turn through `objMB.WriteMultiRegister`: status, thresholds, the first name block at `AIN1_NAME_address`, the second at `AIN5_NAME_address`, and the timing block at `AIN1_Confirm_Alarm_Time_address`. The return values of the first four calls are thrown away, and only the timing write's `MODBUSRESULT` goes back to the caller. The method that writes back values from `Export_Read` has the same shape. It sends status, thresholds and the two name blocks built from the stored hex strings in `AIN_NAME_UINT16` without checking any result. If a threshold write times out or is rejected, the caller still gets OK as long as the last block lands. That is the bug. The device can end up partly configured while the UI reports success.

The alarm-text part of `Read` has a related problem. For each slot it builds a request with `Modbus.LoadCustom(0x8300, ...)`, writes it to 0x1200, sleeps 30 ms, then reads 64 registers from 0x1204. It does this for the three `AinAlmContent_address` slots per channel and the three `THAlmContent_address` slots per channel. The write's result is ignored, so only the read decides success. If the request never reached the device, the read may return stale content from a previous request, and that looks like success even though it is the wrong text. Checking the read alone cannot catch this.

The fix I want is to capture each write's result and return it at once when it is not `MODBUSRESULT.OK`. In both write methods I declare `ret` at the first write and reuse it after that. The final timing write then assigns to the existing variable instead of declaring it again. In `Read`, I assign each request write to `objResult`, the same variable the following `ReadMultiRegister` uses, and return it on failure before sleeping. Another option is to keep going and remember the first failure, so every block is at least attempted. I reject that. If the link is down, the remaining writes will probably fail or time out too, which only slows the error down. For the alarm reads, carrying on after a failed request is the very thing that produces wrong text. Stopping at the first failure matches how the read paths already treat errors.

Edge cases: an early return leaves a partial state. On the device, blocks written before the failure stay written and later ones are not sent. In `Read`, fields filled by earlier iterations keep their new values while later ones keep their old ones. Callers already have to handle a non-OK result, so I don't think any rollback is needed. I do update the comments that say "only the final write's result is returned" so they describe the new behaviour.

Beyond the earlier write calls, the second write method's final timing write needs a look. It is probably written as `MODBUSRESULT ret = ...`, and with `ret` now declared earlier that would fail to compile, so it must become a plain assignment. I should also confirm that `objResult` is declared before the alarm loops in `Read`, since I now assign to it earlier in each iteration.

A test should use a fake `objMB` that fails on the Nth write. For `Write` and the export write it should check three things: the returned code equals the injected failure, no later `WriteMultiRegister` calls are made, and an all-OK run returns the timing write's result. For `Read`, a failed write to 0x1200 should return that error, with no `ReadMultiRegister` call to 0x1204 for that slot.